Several scripts carry stale or unused namespace imports and short, relative namespace paths that resolve fragilely. In this moving action, the battle manager is named only by a partial path. Every reference should resolve unambiguously to the intended type so the project keeps compiling cleanly as namespaces are reorganised.

This action class lives in RensaNix.SyreTia.Procedure.Moving.Actions. It declares its battleM field and fetches it through GameManagerEntry.GetManager using the partial name Battle.BattleManager. C# resolves that leading Battle by walking outward through the enclosing namespaces. If any of them, such as Procedure or Moving, has or later gets a child namespace called Battle, the name binds there and the lookup fails or hits the wrong type. The project already has several Battle namespaces, for example RensaNix.SyreTia.Map.Battle alongside RensaNix.SyreTia.Battle, so this is fragile.

I will qualify the name as SyreTia.Battle.BattleManager in both the field type and the GetManager call. That anchors the lookup at the project root and stays short, and I prefer it over adding a using directive that could bring in other conflicts. The same cleanup covers other scripts: dropping unused imports, and importing CardDeck with a static using, since it is probably a type rather than a namespace. The check is a clean compile, plus confirming at runtime that battleM is still the RensaNix.SyreTia.Battle manager.